Some Urp sets build their relative paths with System.IO.Path.Combine, and others use the project's PathExtension.Combine. The two join paths differently. The ModpackSettings Urp, for example, can then end up in a different form from its sibling Urps. All relative paths should be built the same way, so Urps compare and resolve consistently.

In the constructor of this Urp set, ModpackSettings is built by joining FolderStructureDefinition.MOC_FOLDER_PATH and "ModPackSettings.xml" with System.IO.Path.Combine. A comment there even warns that this differs from the other paths, which use PathExtension.Combine. System.IO.Path.Combine uses the platform separator. The relative paths here are backslash-separated (for example Data\Design\...), so on a platform whose separator is not a backslash the result probably mixes separators and does not match what the Urp machinery expects. The fix is to switch this call to IO.PathExtension.Combine and drop the warning comment. Normalizing inside CreateUrp would be an alternative, but it would hide the inconsistency instead of removing it.

The same swap is needed in the AlarmProfile set and in the VP folder-file helper. The absolute-to-relative conversions in UrpHelper and VPUrpHelper should also map DirectorySeparatorChar to a backslash before trimming, and VPUrpHelper should join with PathExtension. Tests should pin down that RelativePath is backslash-joined, that FullPath matches Path.Combine of the working copy, and that CreateUrpFromAbsolutePath round-trips.